The camera collision block in CameraFollowAlt uses meaningless local names (posss, fff), so it is hard to see what the raise-on-hit logic computes. Rename them to describe their roles, without changing camera behaviour, as part of a wider cleanup of unclear names across the racing scripts.

When the raycast from lookAt back along -transform.forward hits something within the current camera distance, the code takes hit.point as the new camera position. It measures the distance from target.position to that point and subtracts it from dist2. It raises the point by 1.2 times the difference, moves the camera there and looks at lookAt. The existing comment gives the worked example of a 3.6 rise. The logic is fine, but posss and fff hide that the first is the candidate camera position and the second is the distance lost to the obstruction. So I'm renaming them to camPos and lostDist. I'm keeping cur because it is a plain offset vector.

This is a rename of locals only. Nothing outside the block refers to them, so no other code in this script has to change. The related renames elsewhere (stagaznam, shkripa, the milliseconds parameter of formatTime) are separate and don't affect this block. No test needs new assertions. At most, a check that the camera still rises by the same amount against an obstacle would confirm behaviour is unchanged.